When the bridge is already closing the engine's connection, for example because the engine sent an oversized message, a prompt still counts as handed to the engine and vanishes. The prompt should instead fall back to opening the Studio with it, so nothing the user asks is lost.

Today the connection's SendAsync returns nothing. When the socket state is not Open it quietly returns, and it also swallows a failure partway through a send. SendToEngineAsync and SendToBoardAsync return true whenever no exception escapes. An engine connection that is still marked Ready while its socket is closing therefore looks like a successful delivery, and the caller never takes its fallback of opening the Studio URL with the prompt. The fix is to make SendAsync return a bool: false when the socket is not Open, and false when the send itself throws. Both send helpers then pass that result on instead of assuming success. I could clear Ready when a close begins, but that misses sends that fail partway and leaves a gap in time, so reporting the outcome at the point of sending is more direct.

CallEngineToolAsync has the same problem. It should return null when the tool.call did not go out, and its doc comment needs to say so. In the test, the engine sends a text frame of about 300 KB, which is presumably over the bridge's size limit; the limit itself still needs checking. The test then confirms the engine receives nothing, and that the next prompt opens the Studio URL with the encoded prompt.